When a percentage discount is applied to the whole sale, the screen shows each item's discount rounded to cents. With 9% on items of 18,90 and 5,49, that is 1,70 and 0,49, and 22,20 to pay. The NFC-e generated from that same sale may not carry that total, and a fiscal note that disagrees with what the customer was charged is a real problem at the till. The NFC-e total should always match the amount the screen shows for the discounted sale.

Here is the arithmetic for the case. 18,90 at 9% is 1,701 and 5,49 at 9% is 0,4941. Rounded per line, as `ExibirItens` reports in `DescontoTotal`, that gives 1,70 and 0,49, so 22,20 on 24,39. If the note is built from the unrounded discounts, they sum to 2,1951 and the total comes out near 22,19. That one-cent gap is probably where the NFC-e drifts. It may be in how `AplicarDescontoGeral` stores the discount or in how `AtendimentoToNFCe` spreads it over the items. I still need to check which one keeps the extra decimals.

I want one source of truth: the rounded per-item discount the screen already shows. The note's item discounts and its total should be built from those values rather than recomputed from the percentage. The other option is to leave the fraction and let the XML layer round at the end, but then each item's discount can disagree with the screen, and the line values may not add up to vNF. I also need to check that nothing else reads the unrounded value and expects it.

The test should use two items whose percentage discounts really produce a third decimal, and 9% on these two prices does. It should assert the per-line discounts first, so it is clear the screen side is right. Then it builds the NFC-e through `BLLDocumentosFiscais` and `ObterXmlEnvio` and checks that `ICMSTot.vNF` is "22.20". It runs under pt-BR culture and restores the old culture afterwards, so the dot-formatted XML value is checked against comma-based input.